The test helpers in the `Site` class write the regular-expression types with full namespace qualification at every use, and so does at least one other test file. Each `Regex.Match`, `Regex.Matches`, `RegexOptions` and `Match` carries a long `System.Text.RegularExpressions` prefix. This makes the token-scraping and form-field-reading helpers hard to read and tedious to extend. The wanted outcome is shorter, more readable test code. Behaviour must stay exactly as it is: every pattern, option and returned value stays the same.

In `Site`, the anti-forgery token helper and `Edited` both spell out `System.Text.RegularExpressions` every time they touch a regex type. The token helper uses it for `Regex.Match`. `Edited` uses it for `Regex.Match` with `RegexOptions.Singleline` to cut the form out of the page. It uses it again for `Regex.Matches` and the `Match` loop variable to walk the input, select and textarea tags, and once more for two further `Regex.Match` calls to read `name` and `data-field`. The file already imports `System.Net` and `System.Text.Json`. Adding `using System.Text.RegularExpressions;` next to them is the natural fix, and it lets every call site shrink to the short names.

I prefer a using directive to a type alias such as `using Rx = ...`, because these types are used across the file and the plain names are what readers expect. I should check that nothing else in the file or the namespace defines a `Match` or `Regex` that the import would make ambiguous. The other test file that does the same thing, `MasterTests`, should get the same treatment so the two stay consistent. I'll probably search the rest of the test project for the long prefix as well.

No behaviour changes. The patterns, the Singleline option and the fallback to an empty string when neither the `name` nor the `data-field` property is found all stay identical. There is nothing new to test. The existing tests that fetch tokens, read edited forms, find the user-log action and find the photo upload action need to compile and pass as before.